The game-rules tests point at the wrong save folder. The data-directory helper resolves to the engine host's data folder plus "Data". On this platform, however, UserInfoManager keeps its files in the "Data" folder beside Application.dataPath. As a result, tests that read or clean saved player data look in a place the game never writes to. The tests should target the folder the game really uses, so that their assertions about saved data mean something.

Right now DataDir in GameRulesTests is built as EngineHost.DataFolder combined with "Data". UserInfoManager does not write there. On this platform it goes from Application.dataPath, up one level, into "Data". Any test that deserializes a saved file through this path, or clears it between runs, is therefore working on a directory unrelated to the one the game persists to. I will compute the path the same way UserInfoManager does and pass it through Path.GetFullPath. That way the ".." is resolved, and comparisons or messages show a clean absolute path rather than a relative hop. I will also add a short doc comment saying whose folder this is. Another option is to keep EngineHost.DataFolder and hope it happens to line up, but copying the manager's own rule is what keeps the two in step. I should probably check whether other test classes carry the same wrong helper.

While in this file, I also want to drop the MakeCraftSystem helper. It is used in only one place, the crafting test that sets fAddSuccessRate to 0. Putting the GameObject creation inline, with a comment that the success bonus is read from the scene's CraftSystem, makes that dependency visible at the point where it matters. The comment also notes that Awake finds no other scene objects here.

The tests that must keep passing are the existing deterministic crafting assertions. One example: a level-12 sword with probability 2.0 becomes "L13". Tests that touch saved data should now find files in the game's real folder.